The test TabelaFamilias_LidaPelaViewComCriterio seeds its two family rows by opening its own SqlConnection against Database.SivppConnection, building a command and adding each parameter by hand. That boilerplate hides what the test is about and sets it apart from how other tests seed data. The seeding should read as a single statement with its parameters, while the test keeps its current behaviour.

Right now the test opens a connection with Database.SivppConnection, creates a command, sets the INSERT into SIVPP_TabelaFamilias for two rows, and adds @Id1, @Id2, @Data, @A and @B one by one before ExecuteNonQuery. The rows get fresh Guids, DateTime.Now, the two short family names from DocumentoInspecaoTests.Curto("F"), and the literal groups 'G1,G2' and 'G3'. The test then reads them back through TabelaFamiliaInfo.TrySelect with the criterion "Familia = ? OR Familia = ?" and compares GruposProdutosCompativeis. The setup is about nine lines, while the assertions that matter are three.

I want to route the insert through a Sql helper that takes the statement text followed by alternating parameter names and values. I expect that helper is already available to this test class, but I still need to check its signature and that it opens and disposes the connection on the same connection string. I keep the SQL text and the parameter names exactly as they are so the seeded data is unchanged. The values must pair up in order: @Id1 and @Id2 each get their own Guid.NewGuid(), @Data gets DateTime.Now, and @A and @B get a and b. Nothing else in the test changes. The assertions on TrySelect succeeding and on the two group strings stay as they are, and they show that the refactor kept the behaviour.